When a workflow is saved and the editor has more template variables than the stored workflow, edits and removals made to existing stored variables are lost. Only new variables get added. Saving should store exactly what the editor holds, so user changes to existing variables persist.

In the save path, when TemplateVariables.Count is greater than the count on workflowToEditClone.WorkflowTemplateVariable, the loop adds only the variables whose Id is 0 or not already known. Stored entries with a matching Id stay as they were. If a user renames or changes an existing variable and also adds a new one, the changed stored entry is never overwritten. A stored variable the user deleted in the same session also stays in the list. The root problem is that this branch merges into the old list when it should rebuild it.

My fix is to give workflowToEditClone.WorkflowTemplateVariable a fresh list before the loop. The editor's variables then become the whole stored set. I'd rather do this than patch entries one by one by Id, because that approach still can't handle removals. The existing per-variable logic, which probably checks for an Id already present in the list, now works against the new list. So a second variable with the same non-zero Id gets skipped, and Id 0 variables are still appended. I need to update the comment to match. The count-not-greater branches still need a look for the same problem.

Tests should cover three cases. Stored Ids 5 and 6 with an edited 5, plus a new 0, should save the edited 5, 6 and the new variable. Deleting 6 while adding two new ones should drop 6. Duplicate non-zero Ids should keep only the first.